The async socket listener in the syslog receiver misbehaves. It binds to whichever address happens to be second in the host's address list, which may be IPv6 or may not exist at all. It also never closes a client socket after the peer disconnects or a send fails. It should bind to a usable IPv4 address and release closed connections.

StartListening takes Dns.GetHostEntry(Dns.GetHostName()).AddressList[1]. That index is fragile. On a host with one address it throws. On a dual-stack host it can pick an IPv6 or link-local address, so the listener ends up somewhere senders don't expect. I'll search the list for the first InterNetwork address instead and fall back to IPAddress.Loopback when none exists. A fixed index can't be trusted. Loopback at least lets the listener start.

In ReadCallback, when EndReceive returns zero bytes the peer has closed the connection. The code has no branch for that today, so the handler socket is leaked. I'll add an else branch that shuts down and closes the handler. The catch in the send callback only logs. It should also close the socket taken from ar.AsyncState. A test should show that a client can connect, send, disconnect and reconnect repeatedly without sockets piling up.